Item data has no notion of item type. UI code therefore cannot tell a jewel box from an ordinary item. It also has no ready way to show an item's name to the player in the current language, because the stored name is only a localization key. Both are needed.

Today ItemInfo copies only the ID, Name, DiamondPrice and GoldPrice from ItemData, so it carries no type. Name is a key into the localization tables, not player-facing text. Callers that want the readable name would each have to call LocalizationHelper.FormatString themselves. Other info classes, namely fashion, pet, equip and the genius-style one, are getting a LocalName property at the same time, so I'm giving ItemInfo the same shape for consistency. I'm not localizing Name in place, because Name is still needed as the key.

ItemData gains a string ItemType. I parse it into the ItemType enum with Enum.Parse, and an empty or missing value falls back to Common, since older data rows probably lack the column. An unknown string will still throw, and I accept that as a data error. IsJewelBox is a small convenience check on top of that. Tests should cover three cases: an empty ItemType gives Common, "JewelBox" makes IsJewelBox true, and LocalName returns the formatted name for the key.